When a PowerFlarm is reached through Butterfly Connect, its data never reaches the in-flight ground station monitoring, unlike other traffic receivers such as GDL90 devices. This path should feed that monitoring too. It also has to follow the licensing property's move from Licenses to DeviceLogin.

When the connection comes up, this shell unhooks ConnectionStatusChanged so later drops no longer reach it. It then builds a ButterflyConnectParser from the connection and OtherAircraftService only, and passes environment.Licensing.Licenses to PlanningShellFunctions.LaunchGpsCore. The parser's base class now takes a GroundstationMonitoring as well, and the parser forwards it there. The new LevilDevice already hands environment.InFlightServices.GroundstationMonitoring to its GDL90 base. So I pass the same shared instance here rather than creating a separate monitor for the parser, which would split state between devices.

The Licenses property is being replaced by DeviceLogin in other callers too, such as plate filtering. LaunchGpsCore's signature probably needs a look to confirm it accepts DeviceLogin. The unhook-before-parse order stays the same. A test should check that the parser gets the environment's GroundstationMonitoring instance and that a later disconnect no longer reaches this shell.